The third-party platform settings that the push code loads per car park (the招行 "Setting_ZH" block built from the park's InvoiceInfo row) carry only the original fields. Now they also need to carry a Singapore endpoint URL, a username, a password and an image path, so the push code can reach that platform. Parks whose settings row lacks those columns must keep loading exactly as they do today. The push base class and its pay/in/out users must also compile cleanly against the settings type and the device-connection business class without ambiguous names.

GetSetting_ZH runs a query, builds a fresh Setting_ZH into the shared static s_zh, and fills it from the first row of the second table. It fills only when that table has rows, and only with the transport type, park code, app credentials, URLs and invoice fields. The settings type now also has SingaporeUrl, username, password and ImgPath, but nothing fills them. The file also imports both Common and Model, and the project now has a PMS.Common namespace. From inside PMS.BLL.otherSysInteface, a bare "Common.XMLOperate" can probably bind to PMS.Common rather than the root Common. DevConnDevInfo exists both as a BLL class and as a model (PMS.Model.hardwareSetting is imported too), so the short name is ambiguous.

I'll qualify the settings type as global::Common.XMLOperate.Setting_ZH everywhere it appears, in the field, the return type and the constructor call. The same goes for the sibling file's Paydata, Indata and Outdata locals. I'll spell out PMS.BLL.hardwareSetting.DevConnDevInfo for M_devConnDevInfo and drop the now-unneeded "using Model". Qualifying at each use is narrower than adding aliases and leaves the other imports alone.

The new fields are read only when ds.Tables[1].Columns contains "SingaporeUrl". Older databases whose row lacks the columns then keep working, and the four fields stay null. The guard checks only that one column, so it assumes username, password and ImgPath are added together with it. A test should cover three cases. One is a row with all four columns, which should come back populated. One is a row without SingaporeUrl, which should return the old fields with the new ones null. The last is an empty second table, which should return a Setting_ZH with nothing filled.